Stopping the engine proxy currently disposes its event listener, so the proxy cannot be started again after a stop. A failure while unsubscribing from engine events can also abort the stop halfway. Stop should be repeatable and robust, with disposal happening only when the proxy itself is disposed.

Right now `Stop()` disposes `_connectionSubscription`, calls `_engine.UnsubscribeEvents` with `Addr` and `_listener.Protocol`, then stops and disposes `_listener`. Because the listener is disposed inside `Stop()`, a later start would have to reuse a disposed listener, so stop-then-start probably cannot work. And if `UnsubscribeEvents` throws (the engine may already be unreachable, which is a likely reason for stopping), the exception leaves `Stop()` early. The listener is then never stopped and the `_connectable` cleanup is skipped.

I'll move `_listener.Dispose()` into `Dispose()`, after `Stop()`, so that `Stop()` only stops the listener. I'll also wrap the unsubscribe call in a try/catch that logs a warning with `Log.Warn` and lets the rest of the teardown continue. I'm not rethrowing here because a failed unsubscribe is not worth leaving resources running for. I still need to check that the start path can restart a stopped listener. Tests should cover two things: stop then start works, and a throwing `UnsubscribeEvents` still stops the listener and runs the remaining cleanup.